The measurement host cannot open the digital CATV, digital video and ISDB-T ACP variants, the TD-SCDMA ACP variant, or Bluetooth OBW, so their frequency front panels cannot be exercised. I want these views available. Entering Center Freq should move the carrier that is actually measured. On the digital video variants, Frequency should show a channel number key. On Bluetooth OBW, a channel entry should land on the Bluetooth channel plan.

Today the host's container map knows the plain AcprViewContainer and the LTE OBW containers. It has no entries for DigitalCATV, DigitalVideo, ISDB-T or TD-SCDMA ACP, or for Bluetooth OBW, so a Session cannot be built for them. I'll add those entries. The ACP variants construct AcprMeasurement with a MeasMode and, for the video ones, a variant name ("DigitalCATV", "DigitalVideo", "ISDB-T"). Bluetooth constructs ObwMeasurement with MeasMode.BT. I'd rather reuse the existing measurement classes with a mode and variant than add a new measurement type per container. The per-mode frequency panels probably need work in the measurement code too, and that still needs checking.

The tests should pin down the user-visible behaviour, not the wiring. For each ACP variant, pressing Frequency should show "Channel Number" only for the three video variants and not for TD-SCDMA. Then Center Freq must exist, and entering 1.5 GHz must land in MeasCenterFrequency, which checks that the entry reaches the measured carrier and not just a display value. I'll write this as one theory with a flag per container. For Bluetooth, entering channel 10 should set Center Frequency to 2412 MHz, which checks the channel-to-frequency mapping.